The native binding for XGetSeSTime and the wrapper method that calls it name their value as a length ("iSignTimeLen", "ulSignTimeLen"). The value is actually the signature time itself, so readers are misled. Rename these so they say what the value is, with no change in behaviour.

The P/Invoke declaration for XGetSeSTime takes a ref UInt32 called iSignTimeLen. The wrapper creates ulSignTimeLen = 0, passes it by ref, throws if the return code is non-zero, and otherwise returns it. A comment there already admits that the name says length while the value is the signature time the native call writes. That mismatch is the only problem. Nothing is wrong at run time, because nothing in the code treats the value as a length. So I will rename the native parameter to iSignTime and the local to ulSignTime. The ref semantics, the error check and the message stay the same.

A parameter name on an extern method does not affect marshalling, and the UInt32 type is unchanged, so the call into ESealApi.dll behaves the same. The explanatory comment then mostly describes the old name, so I may trim it. This is part of a wider naming and redundancy cleanup in the other files, so it needs no new test. Existing behaviour of the wrapper, which returns the written time or throws on a non-zero code, should stay as it is.